In JobTests, two shop tests work out which names the shop's open tab offers using the same long inline chain. It splits the screen text into lines, trims them, keeps the ones starting with "name: " and strips that prefix. One test is the cat shop, the other the furniture shop. The duplicated expression is hard to read and easy to let drift apart if the screen format changes. I want both tests to read the offered names in one shared, named way, with the assertions left as they are.

Today, the test that buys cats and the furniture test both inline the same expression. It splits a screen string on '\n', trims each line, filters on StartsWith("name: "), takes Substring(6), and compares the result with an expected array through Assert.Equal. The logic is identical in both places. Only the screen index differs: screens[2] in the cat test and screens[4] in the furniture test. The class already has small static helpers such as Shown and Working with doc comments, so a private static helper that takes the screen text fits the existing style. A general line-filter utility would be more than two call sites need.

I'll have the helper return a string array rather than a lazy sequence. Assert.Equal compares an array with an array, and a materialized result is easier to inspect when a test fails. Edge cases stay as they are: the trim still happens before the prefix check, so indented "name: " lines are still caught, and a screen with no matching lines still gives an empty result. The offset of 6 matches the length of "name: ".

Nothing outside these tests has to change. In another file, Tap now looks up the Button component directly instead of going through the GameObject, but that does not touch this extraction. The tests already pin the expected order: Marble, Spot, Sharpie, Fluf for cats, and Lamp, Rug, Scratching post for furniture. The point is that they keep passing unchanged with the helper in place.